The test BoxesShowTheirLabelsInTheDesignedSize contains the same box handler twice: one reads the button labels from the open message box and then cancels it. Define that logic once so both checks use the same code and cannot drift apart when it changes.

The test opens two message boxes, one through RzMessageBox.ShowYESNO and one through ShowButtons. Before each, it registers a handler with WhenOpen, and both handlers are identical. Each collects the Text of every ButtonExImageB in box.Controls into the captured labels array and then calls box.Cancel(). Having the same lambda twice means a change to how labels are read, such as the ordering or the button type, has to be made in two places. If only one copy gets edited, the two assertions would quietly be checking different things.

I will bind the lambda once to a local Action<RzMessageBox> and pass it to WhenOpen both times. Because it closes over the same labels variable, the second box's labels overwrite the first after that first assertion has already run, so behaviour is unchanged. The expected arrays and the ClientSize assertion stay as they are. Nothing outside this test is touched.